The `LooseRun` record's `Links`, `Attachments`, `Neighbour`, `AttachedEnd` and `NeighbourLane` properties are held in separate fields with unclear names, which makes the record hard to read. They should be plain properties set straight from the record's parameters. Separately, making a whole-number `Rat` should not require spelling out a denominator of one.

`LooseRun` is a partial record. Each of its five properties has a getter and an `init` accessor that pass through to a field named `ti` to `tm`. Those fields are probably declared in another part of the record, and they would then become dead and need removing; that still needs a look. I'll make them auto-properties with `{ get; init; }`, each set from the primary-constructor parameter of the same name. Construction, `with` expressions and the `Deconstruct` method keep their present shape. A test should check that values survive construction, a `with` copy and deconstruction, and that equality still compares these members.

For `Rat`, I'll add a constructor that takes only a numerator and chains to the two-argument constructor with `BigInteger.One`. That keeps whatever checks the main constructor does in one place. An implicit conversion from `BigInteger` would also work, but it would hide conversions at call sites. A test should confirm that a `Rat` built from an integer alone has `Den` equal to one.